The HUD minimap and the tablet map screen draw their terrain picture at the wrong size. The minimap sprite should cover the 1500 m terrain at one unit per metre, and the map screen sprite at half a unit per metre, so that markers and the vehicle line up with the map image.

StartScene builds the HUD. For the minimap it calls fill(gui.minimap), and for the map screen it finds WbMapScreen and hides its markerInfoWindow. Nothing sets the scale of the sprite that shows the terrain picture. The UI kit here sizes a widget by its transform scale, so without a scale the picture probably sits at its default size. It then no longer matches the world-to-map mapping the markers expect.

I could resize the texture, or change fill, which also handles radarTrapFlash and the other widgets. Setting localScale directly on minimap.spriteMap and on mapScreen.mapSprite is narrower and touches nothing else. Those values are 1500 for the minimap and 750 for the tablet map, with z left at 1. Both numbers assume a 1500 m terrain, so I'll say so in comments; if the terrain size changes, these values have to change with it. A test should check both sprite scales after setup, and check that a known world position lands at the expected place on each map.